The quick save and quick load key sequences used in the dungeon tests are copied into several places: a private field in one test class, local arrays in two party tests, and one inline sequence. Each copy has to be kept in step by hand. A change to the F1/F2 timing or the confirmation should need editing in one place only.

Host already holds the shared scripts that tests compose, such as ToDungeon, made of clicks, waits and the Yes confirmation. The quick save steps are F1 pressed twice with a 0.05 wait between, a 2-second wait, Yes, then 2 more seconds. The quick load steps use F2 in the same pattern but end with a 10-second wait so the floor can reload. Today these live in a static field in DungeonTests, in locals inside two DungeonPartyTests methods, and inline in the door test. The values match everywhere, so nothing is broken yet, but they could drift apart.

I'm putting both as public static readonly arrays on Host next to ToDungeon, with doc comments that say they work on a floor and use slot 0. A shared helper inside DungeonTests would not help the party tests, and Host is where scripts are already shared. The callers then refer to Host.QuickSave and Host.QuickLoad. The door test's inline load sequence gets split into its own "dump" entries around Host.QuickLoad, so the order stays exactly the same. Nothing new needs a test, because the existing tests check that the sequences still save and reload as before.